BigList.Remove(value) currently removes the value from every chunk that holds it, so a duplicate stored in a later chunk disappears as well. It should remove only the first occurrence, as an ordinary list does. Otherwise callers silently lose data.

Today BigList.Remove walks m_listGroup and calls Remove on each chunk in turn. The comment above it says outright that it runs on every chunk. Each chunk's own Remove probably drops only its first match. Still, a value that shows up in two different chunks is removed once per chunk, so several entries vanish for one call. Rather than letting the inner lists decide, I check each chunk with Contains and call Remove on the first one that holds the value. Then I return at once. This keeps one removal per call without needing global index bookkeeping. A value not present anywhere is still a no-op, and the comment has to be changed to match.

The test should use a small SubSize of 2 so that duplicates land in different chunks. It adds "a", "b", "a", "c" and removes "a". Then it checks that the items, read by index from 0 to Count, come out as "b", "a", "c". That confirms the later copy survives and that Count and indexing stay consistent after the removal.